The view models that load page content into a web view are hard to read. Some use vague local names like "temp", and some build an HtmlWebViewSource in a throwaway local just to assign it. The code should read clearly, with no change in behaviour.

In this view model, the loaded page's first AppContent entry goes into a local called temp. A head with default.css and static.css links is inserted in front of it. The result is wrapped in an HtmlWebViewSource whose BaseUrl comes from DependencyService.Get<IBaseUrl>(), and that source is held in another local before being assigned to WebViewSource. The name temp says nothing about what the string holds, and the extra source variable adds nothing.

I'll rename temp to htmlContent, which is the name sibling view models already use for the same value. I'll also assign the new HtmlWebViewSource straight to WebViewSource. The inserted markup, the BaseUrl lookup, and the IsBusy/IsVisible updates stay exactly as they are. The same cleanup goes through the other view models, along with a redundant cast on the IShareableLink lookup. I can't think of a new edge case, since the order of evaluation is unchanged. Any existing tests should still pass, and the one thing to confirm is that WebViewSource still gets the head-prefixed HTML with the same BaseUrl.